Several single-object Map overloads in LegacyMapper build the extended DTO in a local variable (dest or res) and then return it on the next line. The variable is never touched in between, so it only adds noise and triggers the IDE's "inline temporary variable" suggestion across the file. I'd like these methods tidied so each returns the newly constructed object directly, with identical property assignments and no change in behaviour, so the mapper is easier to scan and the analyzer warnings go away.

The mapper has a family of overloads, such as Map(ProfileDetailDto), Map(ItemBatchNumberDetail), Map(ItemSerialNumberDetail), Map(PicklistDetailDto), Map(PicklistItemDetailDto), Map(GoodsReceiptsDetailDto), Map(CountingListDetailDto), Map(CountingLineDto), Map(OrderPackageDto) and Map(StockTransferItemLine). Each one constructs its Ext DTO with _translator, fills it through an object initializer, stores it in a local called dest or res, and returns that local right away. Nothing reads or changes the local before it goes back, so it has no purpose beyond the return.

The need here is readability and analyzer hygiene, not a bug. The pattern is repeated, sometimes with target-typed new and sometimes with var, and in a couple of places there is an extra blank line before the return. Code style tools flag every one of these as a redundant temporary. Since the initializers already sit on one expression, the natural fix is to return that expression directly.

I could instead turn these methods into expression-bodied members with =>, as the List<ItemBatchNumberDetail> overload near the bottom already does. That would be even shorter, but it changes the method shape more and would mean reindenting the long initializers. I prefer keeping the block bodies and just swapping the declaration for a return statement. One detail matters: where the code uses target-typed new(_translator), I will spell out the type name after return, even though the return type alone is enough for target typing in C#, because writing the explicit type keeps it consistent with the var-based ones and reads more clearly. Either way the constructed type is the same as the declared return type in every case, so there is no implicit conversion to worry about.

The edge cases are about making sure nothing in the initializers is accidentally altered while moving them. PicklistDetailDto still needs PartialDeliveryAllowed = src.PartialDeliveryAllowed ?? "Y". PicklistItemDetailDto still calls GetValueOrDefault() on Quantity, DeliveredQty, CountedQty and OrderedQty. OrderPackageDto still derives IsExpress, IsDangerousGoods, IsBulkyGoods and IsCertified from case-insensitive comparisons to "Y". Evaluation order in an object initializer is unchanged by whether the result is assigned first, so any side effects or exceptions, for example a null Express string on OrderPackageDto, behave exactly as before.

The collection overloads that call these single-item Map methods keep working, since the signatures, access modifiers and return types stay the same. I won't touch them. It is probably worth a quick search for other mappers in the project with the same idiom, but that is optional for this task.

Tests should pin down that behaviour is identical: mapping a sample ProfileDetailDto, PicklistDetailDto with a null PartialDeliveryAllowed, PicklistItemDetailDto with null nullable quantities, and OrderPackageDto with mixed-case "y"/"N" flags should produce objects with the same property values as before. If existing mapper tests cover these, running them unchanged is the main check; otherwise a few value-equality assertions on those overloads would be enough to guard the refactor.